When a grid cell is highlighted and later restored, the game can throw a null reference error if that cell has no candy, because the code reads the candy's skill ball without checking that a candy exists. On restore, the skill ball's sprites only go back to the normal sorting order when the cell also has a barrier, so skill balls on plain cells can stay drawn on top. Separately, the "Create 10+" error log in the candy creation loops fires on the wrong condition. Highlighting and restoring should work on any cell, and the log should report the real case.

In the first pass, the code raises sorting orders to 1001 and 1000 for a cell's candy, cell render, barrier and skill ball. For the candy, cell and barrier it checks for null first. The skill ball lookup does not: it reads `CandyObjArray[row, col].skill_ballObj` directly, so an empty candy slot throws. The restore pass has the same unguarded lookup, and it is also nested inside the `BarrierArray` null check. That means a skill ball on a cell without a barrier never gets its `ball` and `di` sprites set back to 0 and keeps the 1000 it was given.

The fix is to guard the candy with a null check and otherwise treat the skill ball as null, in both passes. I will move the restore block out of the barrier branch so it mirrors the raise pass exactly, and every element that goes up to 1000 then comes back to 0. I prefer a conditional expression over wrapping the whole block in another `if`, because the existing `skill_ballObj != null` check then covers both "no candy" and "candy without a skill_ball component". One edge case remains: a candy whose `skill_ballObj` field is itself null would still throw. That probably needs a look at how candies set that field.

In the two creation routines, the "Create 10+" log currently tests `iCount == 10`. I will tie it to `bCreateFlag` instead. I still need to check what that flag means in each loop, so that the log fires exactly when creation failed after its retries and not on every normal creation.

Tests should cover highlighting and restoring an empty cell with no exception, and a cell with a skill-ball candy but no barrier whose ball and di sorting orders go back to 0. They should also show the creation log appearing only in the retry-exhausted case.